In the fortune cat diamond log display, the item looked up to build each entry's reward text sits in a variable named vo2. The name says nothing about its role, which makes the log-formatting code harder to read and maintain. It should clearly describe the reward item. Behaviour must not change.

For each log entry (plog), the code builds several colored strings: cost, rate and rewards. Then it formats them into the UILabel using the FortunecatDiamView_600 template. The item record comes from BaseDataMgr.instance.GetDataById<SysItemVo>(plog.goodsId) and is stored in vo2, which is read only to append its name to plog.num. The "2" suffix is unclear. It probably exists to avoid clashing with another item variable somewhere in the method, and it tells a reader nothing. I'm renaming it to rewardItem, which matches the rewards string it feeds.

This is a pure local rename. The lookup, the string concatenation and the format arguments stay exactly as they are, so the label text is unchanged. I still need to confirm that no other variable named rewardItem exists in the enclosing scope, since C# rejects duplicate locals. Nothing outside this block refers to the local. There is no new behaviour to pin with a test. A compile plus a visual check that reward names still render is enough.